In this panel, the button-set label that should show message 87 is written to the Txt_btn under com_btn_003. The text needs to appear on the com_btn_002 button instead. Otherwise that button probably keeps placeholder or empty text and players cannot tell what it does.

During setup the panel fills its labels with global::OutGameMessage.setLabelMessage, passing a transform path and a message ID. Entries for null_contents_02 cover the two function buttons (268 and 269) and the caution text (270). The last entry writes message 87 to "animation/null_btn_set/com_btn_003/Txt_btn". If the button that carries this caption lives under com_btn_002, the text lands somewhere else or nowhere. The fix is to change only that path segment to com_btn_002 and keep message 87 and the Txt_btn child name. That is smaller and less risky than renaming nodes in the prefab.

I still need to check two things. The com_btn_002 node must actually have a Txt_btn child. Any click wiring for this button further down the file, beyond btnF1 and btnF2, should target the same node as the label. A sibling panel's label path is changing in the same pass, so I'll look at that one separately. A test should confirm that after setup the label at com_btn_002/Txt_btn shows message 87.